Some employee, payroll and screen settings hold values that the InfoCheques enums cannot represent. Examples are an identity document type of plain cédula, weekly, per-day and per-hour pay schemes, employee states such as Activo, Contratado, Jubilacion or Permiso, schedule types such as AMERICANO or Ordinario, genders such as Hombre or Ninguno, and several screen modes. Today any of these values either fails to convert to an enum member or has to be squeezed into the wrong one. Every value in use should map to its own named member, so that records load and save faithfully.

These enums have a fixed set of members. The document-type enum stops at SinDocumentos and CedulaJuridica. The pay-scheme enum has DOCENTE_MENSUAL, MENSUAL_8 and MENSUAL_MEDIO but nothing for PorSemana, Semanal, SemanalPorDia or QuincenalPorDia. TiposPantalla has only SoloLectura and EsAgregar. Estados ends at LicenciaSinSalarioMaternidad = 13. TiposHorario, Generos and the other enums are equally narrow. When the application turns a stored or configured name into one of these enums, any name outside the list has nothing to land on. The fix is to make the member lists match the values that actually occur. This looks like the same kind of widening that the status and type enums elsewhere in InfoCheques need.

I am choosing to extend the enums rather than add a fallback or an alias mapping at each conversion point. The conversions are probably spread across the code. A single source of names keeps them consistent, and the neighbouring classes extend their enums in the same way. I also plan to drop DOCENTE_MENSUAL, MENSUAL_8 and MENSUAL_MEDIO in favour of DiarioPorHora and MensualPorHora, and to reuse slot 13 of Estados for Activo. That replaces LicenciaSinSalarioMaternidad, with further states following up to Recontratacion = 23. Every reference to the removed names still needs a look before I remove them, or the build breaks.

Ordinals are the main edge case. Estados keeps explicit numbers, so values 10 to 12 are unchanged, but a stored 13 will now read as Activo. In the pay-scheme enum the numbering is implicit, so inserting members shifts the positions of later entries. The same happens in TiposHorario, where AMERICANO goes before EstablecerEnEmpleado, and in the document-type enum, where Cedula goes before CedulaJuridica. This is only sound if persistence uses names and not integers, so I need to check how these values are stored. Generos and TiposPantalla only gain members at the end, so their existing members keep their positions.

Tests should parse each new name into its member. They should check that Femenino, Masculino, SoloLectura and EsAgregar keep their current numbers, and that 13 now maps to Activo. A round trip from enum to name and back should work for every member, and the removed pay-scheme and licence names should no longer parse.